The online test that hosts a password-locked room and has a client join it with "secret" is unreliable. When other tests have already run in the same process, it can pick up leftover match and room state from them and check or join the wrong room. Also, when the client never makes progress, the failure is reported from inside the client's disposal scope rather than cleanly after the client has been torn down. The test should check only its own room and fail clearly.

The test grows the pool, sets the version, and asks Account for a new serial. It then starts a fresh host with ConnectorForOnline.CreatHost on a free port and reads back a room it expects to be locked. The Match singleton is never reset, though. A newly started server numbers its rooms from 1 again, so any room state that Match still holds from an earlier test can match or shadow the new one. The room this test inspects and joins may then not be the one it just created. I'll call Match.Instance.Reset() right after the serial request and before creating the host, so only rooms from this server are known.

Separately, the progress flag and the InitializationParameter setup are declared inside the using block for the client. Assert.True(progress) runs there too, after the kill-on-timeout step, before the process is disposed. I'll move the parameter setup and the progress flag out in front of the using block, and assert after it closes. That way a failure surfaces once the client has been disposed. The test should keep pinning down that the room reports locked and that a client joining with the right password makes progress within the 30-second window.